Settings written through FileReader do not round-trip. A value from AddValue or EditValue cannot be read back as expected. Adding a key that already exists breaks the next load. Values containing '=' get cut short. Written settings should reload cleanly, and the latest value should win.

The constructor parses the quoted key='value' format. It drops the character before the quote and calls _values.Add, so a key that appears twice throws. AddValue and EditValue write bare key=value, which the constructor cannot read. AddValue also appends another line for a key that is already there, and the next FileReader then fails. EditValue splits on every '=' and writes back only the first two parts, so a value like a=b is cut short.

I keep the file format and make the writers match what the constructor expects. AddValue and EditValue will write the value in single quotes. EditValue will split on the first '=' only. The constructor will assign with the indexer, so a repeated key takes the later value rather than failing. I don't rewrite or dedupe the file on append. ReadValue has to follow: it splits at the first '=' and trims the quotes. A test should add the same key twice to debug.txt and get the second value. It should also edit config.ini with a value containing '=' and a numeric port, then read both back through new FileReader instances with GetString and GetInt.